The pending-movements label in this view disappears once the count of unsent movements drops to zero, and it never comes back. When new movements are recorded later and the view refreshes, the user still sees no count. The label should reappear whenever the count is above zero.

The code reads the count from LocalQuery.GetQtaMovimenti(Global.Gdbmgr). If the count is positive, it sets TxtQtaMov.Text to the count followed by the NumNonInviati string. Otherwise it sets Visibility to Gone. Nothing ever sets it back to Visible. If the same TextView instance is refreshed after it has been hidden, a positive count updates the text, but the label stays invisible. The existing comment even admits this. I'll set Visibility on every refresh, deriving it directly from QtaMov > 0, and keep the text assignment only for the positive case.

I prefer this to adding an else branch that restores visibility. A single assignment keeps visibility and count in lockstep, and it can't drift again if more branches are added later. Zero and negative counts both hide the label. I should probably check whether other code that refreshes this label also hides it without restoring it. A test should go from zero to a positive count and back to zero, asserting the label is Gone, then Visible with the right text, then Gone again.